In MapSignSystem's handling of a teammate's map sign, the value returned by HasSame(playerID) sits in a variable named like a yes/no answer. It is actually an index into miniMap_Signs, or -1 when not found. Rename it so the code reads correctly and is easier to maintain.

When the sign belongs to my team, the method calls HasSame(playerID) and stores the result in an int called hasSame. It compares that int to -1. On a match, it uses it to index miniMap_Signs: it moves that sign to position and activates it if it is inactive. The name suggests a boolean, but the value is a position in the array. Reading miniMap_Signs[hasSame] is confusing, and someone might treat it as a flag.

I will rename the local to signIndex and leave behaviour untouched. The -1 check, the position assignment and the activeSelf/SetActive logic all stay the same. Renaming HasSame itself would be clearer still, but it may be called elsewhere, so that needs a look first. I am keeping this change local to the variable. No test should change, since behaviour is identical. At most, a sign for an existing playerID should still be moved and reactivated.